Every test file that builds screen prefabs and scene objects carries its own private copy of the same small builders: a named child object under a parent, a child with one component, and a sprite with a sprite name. The copies differ in name and in small details, so tests drift apart and each new test copies them again. The end-of-run offer tests should build their prefabs with the same shared helpers the other screen tests use, with no local copies left. The prefabs and what the tests check must stay exactly the same.

The end-of-run offer tests build prefabs for GameView, the time and oil item views, GiftView, GameBuyWeaponView and TryPanelView by hand. To do this the file keeps three private static helpers. The first is a non-generic Child(parent, name), which makes a GameObject and parents it. The second is a generic Child<T>, which adds a component to that object. The third is Sprite(parent, name, spriteName). The HUD tests, the pause/start tests and the end screen tests each have their own version of these, under names like Obj, Spr and ChildObject. That copying is what I want to remove. A shared static class, Widgets, is being introduced with Obj, Child<T>, Sprite and Num. Every such test file imports it with a using static directive.

In this file the change is mostly mechanical. I add the using static Widgets import and delete the three local helpers. I have to delete all three, not only some of them. If the class still declared a member named Child or Sprite, member lookup would find the class's own method group first and would never reach the imported ones. The non-generic Child becomes Obj, because that is the shared name for the plain-object builder. Every field that gets a bare GameObject now calls Obj: m_rankName, m_time, m_road, m_timeglass, m_starsProgress, weaponUpgradeButton, speedupItemObj, repeatTipSrc, useButton, hand, weaponIcon, itemIcon, the gift positions and giftItem. The calls to Child<UISprite>, Child<UILabel>, Child<UITexture> and Sprite keep their spelling and now resolve to the shared versions.

I could have kept a thin local wrapper named Child that forwards to Obj. That would keep this file's call sites textually untouched. The end screen tests do something like that for Num, because they need a fixed "num0" digit. But a wrapper here would only keep the inconsistency that this cleanup is meant to remove. No call site in this file needs anything different from the shared defaults, so renaming the calls directly is cleaner.

I need to check that behaviour is the same. The shared Obj takes an active flag that defaults to true, so every object is still created active, as before. The shared Child<T> first asks for an existing component and adds one only if none is present. For the UI components used here, each child is a fresh object, so that always ends in AddComponent, as the local version did. The shared Sprite has a default of "" for spriteName, but every call here passes one explicitly, such as "round0" for roundTotal, so nothing changes. One thing I want the compiler to confirm is that a bare Sprite(...) call resolves to the imported method and not to UnityEngine's Sprite type. The HUD tests rely on the same resolution, so it probably holds.

Nothing else in this file should need to change. The prefab contents, the view field assignments, the texture list, the repeat curve and the sprite-name strings all stay as they are. The other test files go through the same rename separately. The pause/start file still keeps its own ChildObject for now, which I leave to that file.

For verification, no new test is needed. The existing end-of-run offer tests are the check. They must still compile and pass unchanged, and that shows the prefabs they open through UIManager have the same hierarchy, names, components and sprite names as before. A clean build also proves that no call was left using the old non-generic Child name.